The pricing service exposes one heavily overloaded method, `sew`, that does unrelated jobs depending on its arguments. It returns a unit conversion rate, computes a line amount with or without a discount type, and elsewhere runs a stock check. Readers of the entry edit form cannot tell which job a call does. Each call should instead use a name that says what it does, with behaviour unchanged.

In this form, `alnn.sew` is called in two shapes. With three arguments (an item code, a unit, and `decimal.One`), it yields a rate. That covers the fallback when `ld_rate <= 0` and the rate stored with a newly built row. With six or seven arguments (number, account, sku, quantity, the `alpt` text, the quantity edit value, and optionally `rs_discountypeid`), it yields the amount. Only overload resolution tells the two apart, so a slip in argument count or type could silently call the wrong routine. I will name the rate form `ConvertQuantity` and the amount form `Calculate`. The amount form keeps both of its overloads, because they differ only by the discount type, and the empty-string branch still picks the overload without it.

The same service is used from the other partial files of `EntryEditForm` and from `HandlerHostForm`, so every call there has to move in step. One call passes an integer `1` rather than a decimal. It probably binds to a different overload and gets its own name. I also need to check that call so it isn't folded into `ConvertQuantity` by mistake. The boolean stock-check form and the `sex` overload with an out parameter need their own names too. Results must not change. A test should pin down the rate and amount for a sample row, once with an empty discount type and once with a discount type, and the rate fallback when the stored rate is zero or negative.